The MainForm source pulls in namespaces and short aliases it no longer uses, among them configuration management, help, resource namespaces and the CT, FT, IW and RK resource-helper aliases. Some of these probably point at assemblies the project is moving away from. That keeps dependencies the form does not need, adds noise and risks name clashes. The form should import only what it actually uses, and it should still build and behave exactly as before.

This part of the MainForm partial class imports WindLDR.CommonInterfaces.ConfigurationManager, WindLDR.ConfigurationManagement.Global, WindLDR.Help, WindLDR.NV3UserControls.Resources, WindLDR.Resources and WindLDR.Resources.Global. It also declares the CT, FT, IW and RK aliases onto WindLDR.Globals.ResourceHelper. I intend to drop all of these. The other MainForm partials are getting the same trim, so the form's dependency surface shrinks as a whole. Before deleting each directive I still need to search this file for any remaining use of the aliases, such as CT. or RK., and for unqualified types from those namespaces, because an alias still in use would break the build. I'm removing the directives rather than fully qualifying the few uses, since the goal is to stop depending on those namespaces here.

The subtle cases are extension methods and name resolution. Dropping a namespace can silently remove an extension method, or change which type an unqualified name binds to. WindLDR.Resources.Global sits next to WindLDR.Global and WindLDR.Globals, for example. The Clipboard, Timer and WindLDROptions aliases stay as they are to keep names unambiguous. The check is that the project still compiles without new warnings, and that the form's menus, help and resource-backed text behave the same as before.